Setting a nested property by a dotted key does not stick when the path goes through a struct field. The value is written into a throwaway boxed copy, so the owning object never sees it. An unknown field name in the middle of the path also lets the walk carry on with the wrong type. Dotted keys should update struct members in place, and a path with a missing field should stop.

The loop walks prop_hierarchy from index 1. At each field step it fetches the child object with FieldInfo, calls fi.SetValue(cur_obj, child_obj) and moves cur_obj down to the child. When the field type is a value type, child_obj is a boxed copy. The deeper SetValue calls change that box, and the parent's field still holds the value it was given before those changes. So any key ending inside a struct is lost. Separately, when GetField returns null the code does a `continue`. That skips a segment but keeps cur_type and cur_obj, so later names get resolved against the wrong level. I change that to `break`.

The fix I'd make is to remember each value-type step as (fi, owner, box). I insert each one at the front of a list, so the list runs innermost first. After the walk I replay SetValue in that order. Each box is written into its owner before that owner is itself written into its own parent, so changes travel up through nested structs. A test should set a key two levels deep through struct fields and read it back from the root. It should also check that a bad middle segment leaves the target untouched.